The method that builds the FileExists policy XML node uses misspelled local names, `filExistsInfo` and `filExistsSpec`. They read like typos and make the method harder to scan. The names should be spelled correctly and describe what they hold, and the XML the method produces must not change.

The method creates a `PolicyInfo` element and appends it under `fileExistsNode`. It then builds a `FileExistsInfo` element with a `FileSpec` attribute set to `appPath`, appends that to `policyInfo`, and returns `fileExistsNode`. Two locals in that block are named `filExistsInfo` and `filExistsSpec`, missing the "e" in "file". The outer node is already called `fileExistsNode`, so the typo stands out, and a search for "fileExists" misses these two. I'll rename them to `fileExistsInfo` and `fileSpec`. The second name matches the `FileSpec` attribute it creates, which I think reads better than a straight spelling fix like `fileExistsSpec`.

This is purely a rename of locals. The element name "FileExistsInfo", the attribute name "FileSpec", the value `appPath`, the append order and the return value all stay as they are. No callers or other files need to change. A test, if one exists for this builder, should check that the returned node still has `PolicyInfo` containing one `FileExistsInfo` element whose `FileSpec` equals the passed path.